When a report contains an item with an equipment type, the field list built for the report loses everything gathered before it, including the common balance fields and fields from earlier items. All fields should be kept, and each equipment item's fields should be added to them.

Right now, inside the per-item loop, a report item whose EquipTypeCode resolves through EquipTypeHelper.TryFindEquipType overwrites result.Fields with the output of GetAllFields for that item. Whatever was already in the list is thrown away. That covers the balance fields set up earlier and the fields from any earlier equipment items, so only the last matching item's fields are left. The existing comment even says so. The fix is to append with AddRange instead of assigning. That way each item's fields, which are built with reportItemIndex, add to the list. This relies on GetAllFields returning a list of a type compatible with result.Fields, and on result.Fields always being set up beforehand. I should confirm that, since the old assignment never needed it.

The item index probably keeps field names from clashing across items, but I still need to check that two items of the same equipment type don't produce duplicate keys. DefineFieldEvents still runs for each item afterward, so it should check that events bind to the combined list. A test should build a report with balance fields and two equipment items, then assert that all three groups are present in order.